When the background worker's DoWork throws, the completion handler crashes instead of reporting anything. It unboxes e.Result, which fails in that case. A failed background operation should instead show the usual error message box, so the user sees that something went wrong and the app stays up.

Right now backgroundWorker1_RunWorkerCompleted casts e.Result straight to uint. The existing comment already says this is wrong when DoWork throws. In that case the exception sits in e.Error, and reading e.Result rethrows it, so the handler dies before it reaches the error check. I want to look at e.Error first. When it is set, I treat the run as EZCBSL.ErrorCodes.ERROR_UNKNOWN. When it is not, I unbox e.Result as before. That keeps one path through the existing check against NO_ERROR and the MessageBox. I prefer this to a try/catch around the cast, because e.Error is the intended signal and it avoids catching unrelated failures.

The rest of the handler after the message box still needs a look, to be sure it behaves sensibly after a failure. This fix also drops the exception's details. I could log e.Error.Message, much as other code logs with Debug.WriteLine. A test should make DoWork throw and confirm that the handler shows ERROR_UNKNOWN without raising. It should also confirm that a normal result still displays as before.